The expedition effects networking code identifies the host by the bare literal 0. It does this when broadcasting damage, when catching up a joining client, and when checking who sent a received message. That makes the intent hard to read and ties correctness to a hard-coded number. The code should state plainly that it means the server's own client ID. Behaviour should not change.

Right now ExpeditionEffects compares client IDs against 0 in three places. The broadcast loop skips client 0 when sending damage records. SyncClient returns early for client 0. Receive rejects any message whose sender is not 0. All three mean "the host/server". There is even a comment saying client 0 is the host to explain it. Netcode already exposes NetworkManager.ServerClientId for exactly this, so I'll compare against that instead of the literal. Skipping the host, catching up only remote clients, and accepting only server-sent messages all stay the same, as long as ServerClientId is 0. I expect it is, but that is worth a quick confirm. I'll leave the comment in place since it still explains why the host is skipped. This fits a wider cleanup pass replacing magic values with named ones: the InputUtils GUID, the mouth cigarette scale, the ambient smoke density threshold and the pack open bit.

A test should pin down three things. The host never receives a Send, in either the broadcast or the catch-up path. A remote client still gets its catch-up records with 0 damage. Receive on a client ignores a payload whose sender is anything other than the server ID. On the server side, Receive should stay a no-op because of the IsServer guard, which I'm not touching.